The two methods that build car instances toward a target performance index keep their running total in a local whose name marks it as a throwaway temporary. It is actually the central value of both routines: it starts from the car's base index, takes on the weapon's base index, grows with every upgrade and decides when the upgrade loop stops. The misleading name makes the code harder to read and review. The value should have a plain, descriptive name in both methods. The generated cars must stay exactly the same.

Both generators follow the same pattern. The money-car path starts its running total from `moneyCars[moneyCarType].basePerformanceIndex` and sets `carIndex` to `moneyCarType + 100`, which routes `GetCar` to the money cars. The general path starts the total from `GetCar(fixedCar).basePerformanceIndex` or from a randomly chosen candidate. It then adds a weapon's `basePerformanceIndex`, either a fixed weapon or one picked from the candidates whose sum stays within `targetPerformanceIndex`. After that, both paths loop while the total is below the target. Each pass picks one of four upgrade kinds and adds the matching `performanceIndexPer...` constant. In both methods this total is called `tmpPerformanceIndex`.

The "tmp" prefix is the whole problem. The variable is not scratch space. It is the accumulator that the loop condition, the weapon filter and every upgrade step depend on, and its final value is roughly the performance index of the car being produced. Calling it `performanceIndex` says what it holds and sits naturally next to `targetPerformanceIndex`, so every comparison reads as "current versus target."

I'm keeping this a pure rename rather than also pulling the shared upgrade loop into a helper, even though the two switch blocks are nearly identical and the code plainly invites that. A refactor would touch the random draws and the candidate-list handling. The money-car method uses `posibleUpgradesList` while the other reuses `candidates`, and merging them risks subtly changing behaviour. The aim here is readability with zero behavioural change, so I rename every use and touch nothing else.

Before renaming I need to check that the class has no field or property called `performanceIndex`. The new local would silently shadow it, and any code in these methods that meant the member would start reading the local instead. I'll search the class. The two locals live in separate methods, so they can't clash with each other. In the general method the variable is declared without an initializer and assigned in both the fixed-car and random-car branches before the weapon code adds to it. The rename leaves that flow untouched, so the compiler's definite-assignment check should pass just as it does now. I also have to catch every occurrence, including the weapon candidate comparison and the fixed-weapon `+=`. A missed one would fail to compile, which at least makes an incomplete rename obvious.

Nothing outside these two methods should need to change, because the name is local. Comments in the methods say "Try to get a performance index close to target," which still fits and now matches the variable. It's probably worth grepping the rest of the project for `tmpPerformanceIndex` in case a similar accumulator elsewhere should be renamed the same way for consistency, but I won't change other files unless that turns something up.

A test should show that the output is unchanged. With `UnityEngine.Random` seeded to a fixed state, calling each generator with the same car or money-car type, fixed weapon or none, and target should produce an identical `CarData` before and after the rename. That means the same `carIndex`, `weaponIndex`, armor, boost, speed and weapon levels. Cases worth pinning down are a target equal to the base index, so the loop never runs, and a target just above it, so exactly one upgrade lands. Both rely on the strict `<` in the loop condition staying as it is.